The test helper that builds three sample series for the film tests is misleading. Its summary says each series is filled with 10 times its index, which no test needs. What matters is that every series carries an image info. The fixture and its comment should say what the tests actually depend on, so readers aren't led to check pixel values.

ThreeSeries builds three ImageData objects with 3, 2 and 4 slices of an 8×8 volume. It fills voxels with (short)(10 * s) and attaches a fresh ImageDataInfor to each. The summary advertises the per-series value, but the part the film cares about is the image info: according to the new wording, a series without one is counted as one image. So the fixture's documented intent points at the wrong property. I'm inferring this from the comment. I should confirm that no test in FilmTests reads pixel values before dropping them.

I'll make the voxel generator return a constant 0 and rewrite the summary so it says each series has an image info and why that matters. That keeps the slice counts 3, 2 and 4 and the SetImageInfor call exactly as they are. I'm not removing the image info or varying it, because the tests rely on it being present. Tests that count images should still be pinned to those slice counts and not to intensities.